The menu tests in MenuTests check that the "rate" button and the Facebook share link point at one hard-coded app id. If the app's bundle identifier changes, or the project is built under another id, these tests fail even when the menus work. The tests should still pass in that case.

The "rate" test presses Canvas ShowAMenu rate and checks that the printed output has an OpenURL market details link. The Facebook test presses facebookShare and checks that facebook.LastResponse has a Play Store details link. Both checks end with the full package name, so they break on any change to the app identifier, even when the code under test builds the URL correctly from whatever id it is given. What these tests should really verify is the link's form: the market scheme for rating, the Play Store URL for sharing.

I am shortening both expected strings to end at "details?id=" and keeping Assert.Contains. I considered reading the current identifier at runtime and comparing the full URL. That would pull the test into wherever the id is defined, and I would still need to check how that works in this harness, so I am not doing it. The cost is that a missing or empty id would now pass. I accept that here. The other assertions stay unchanged: the open panels after rating, the publish_actions response, and the invite text.